When a user cancels an export job while the package's content file hashes are being calculated, the job first reports the interrupt and then also reports a broken package. A cancelled job should report only the interrupt, not a spurious PACKAGE_IS_BROKEN error.

Right now, when either VerifyContentsFileHashBeforeTransfer or VerifyContentsFileHashAfterTransfer is on, isAllContentsExported takes the result of CalculateLocalFileHashForTransferPackage(p). The existing comment admits that a cancel during hashing also returns false there, after the interrupt has already been reported. The later `!isAllContentsExported` branch then fires OnJobCompleteEventHandler with PACKAGE_IS_BROKEN, so the caller gets two conflicting completion signals for one job.

I plan to keep a separate interrupted flag. I set it from the hash result at that one call site. When it is set, I return before the broken-package report, since the interrupt has already been sent. I shouldn't change what CalculateLocalFileHashForTransferPackage returns, because other code may rely on it. One caveat: the method doesn't tell a cancel apart from a real hash mismatch. Any false result at this site will therefore be treated as an interrupt, and that probably needs a look to make sure real mismatches still get reported somewhere. The early return must also not skip releasing the export lock taken by LockExportProcess; I still need to check that cleanup runs before this point. A test should cancel during hashing and expect exactly one interrupt and no PACKAGE_IS_BROKEN.